Several private and public helper methods in the Core workflows have misspelled names, for example IsJvenile in the TalbeRio insured query. The misspellings make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour.

In this TalbeRio insured query handler, the helper that decides whether an insured is juvenile is named IsJvenile. It is private and called once, when IsJuvenile is set on the query result, so the rename touches only the declaration and that one call. Nothing else in this file should move. The age-limit logic stays as it is: inclusive, with the limitator taken from the current policy product. The policy fetch per insured also stays. The same misspelled helper exists in the non-TalbeRio insured query, and I'm fixing it there too. Sibling typos get the same treatment: SetWithdrowalsAndLoans, SetNewDefaultBusinesCard and PersisPortfolioEAppWithPorfolio.

SetWithdrowalsAndLoans is public, so I need to search the whole solution for other callers, including any in tests or mocks, before renaming it. A search also catches reflection or string references, though I doubt there are any. The new name IsJuvenile matches the property it assigns. That reads fine, because a property in an object initializer and a method are resolved separately. No new tests are needed beyond a clean build and the existing juvenile-boundary tests still passing.